GBSetConditionBlock carries some dead code and needless temporaries. MoveInHierarchy reads a sibling index it never uses, and the placement routine copies each condition's parameter array into a throwaway local before passing it on. This clutter should go, with behavior left exactly as it is.

In MoveInHierarchy, actual_index is set from transform.GetSiblingIndex() and never read again. The only real work there is setting _rt_icon's sibling index to transform.childCount, so the icon draws above the condition children just added. The local can go, and the call goes with it. GetSiblingIndex is a plain getter, so dropping it should not change any state. The delta parameter is also unused, but it is part of the signature and callers may pass it, so I leave it in place.

In the placement method, gb1 and gb2 exist only to hold the casts of vars[0] and vars[1] before each goes into InstantiateConditionBlock. I put the casts inline. The order stays 0 then 1, and a bad cast still throws InvalidCastException at the same point, so behavior is unchanged. No test should see a difference, apart from checking that both condition blocks still come out in order with the icon as the last child.